Running parameterised statements through the database wrapper is awkward today. A statement with no rows returned needs an explicit Object array for its "?" values. A query that returns rows cannot take parameters at all, so callers end up building SQL text by concatenation. I'd like both calls to accept the values directly, in order, after the SQL, with Nothing meaning NULL, and every existing call should keep compiling. When a statement fails, the error record also seems to put the DSN where the error detail belongs, which makes failures harder to read.

At present ExecuteQuery has two overloads. One takes only the SQL and forwards Nothing. The other takes an Object() and passes it to Command. ExecuteQueryWithResult always calls Query(SQL, Nothing), so it cannot bind any "?" at all. Command and Query already accept a values array, and both are already given Nothing in the no-parameter case, so the gap is only in the public signatures. I'll fold ExecuteQuery into a single method with a ParamArray. Three kinds of call then all bind: a call with just the SQL (empty array), a call with an existing Object() (it binds as the array itself), and loose values. For ExecuteQueryWithResult, a ParamArray has to be the last parameter, so Values goes after the ByRef RS and Number. The current three-argument calls still compile, and the method passes Values to Query.

One edge case needs care. Writing ExecuteQuery(SQL, Nothing) binds Nothing as the whole array, not as one NULL value. That keeps the old meaning of "no parameters", and Command already copes with that. A caller who wants a single NULL must pass an array holding Nothing. I'll note in the doc comment that Nothing stands for NULL, and I'll check existing call sites for that pattern.

In Fail, the InitWithString call currently passes mDSN in the sixth slot and String.Empty last. I'll put ex.Message in the sixth slot and mDSN last, so the DSN lands in what is probably its intended field. I still need to confirm InitWithString's parameter meanings before relying on that. Tests should check four things: a bound Nothing reaches the database as NULL, values bind in order, calls with no values still work, and ExecuteQueryWithResult with values returns the right RS and Number. They should also check which fields of the error record hold the DSN and the message after a failure.